The ParameterValue mandatory check treats a row as required when its CompareId merely appears anywhere inside the MandatoryIds text. A CompareId of "1" wrongly matches a list holding "12", so optional fields get flagged as required. Only whole entries in MandatoryIds should count, so validation reflects the intended configuration.

The validator for ParameterValue computes `mandatory` as IsMandatory, or MandatoryIds and CompareId both non-blank and MandatoryIds.Contains(CompareId). Contains is a plain substring test, and the comment even admits that "1" matches "12". I want a whole-entry match. Splitting MandatoryIds on a separator and comparing entries is the obvious alternative, but I'm not certain what delimiter the list uses: commas, semicolons, spaces, maybe mixed. So I'll use a regex. I escape CompareId and wrap it in lookarounds that forbid an adjacent ASCII letter or digit on either side. Any non-alphanumeric character, or the start or end of the string, then counts as a boundary, and the separator doesn't matter.

Edge cases: IDs containing hyphens or dots. "1" would still match inside "1-2", which is probably acceptable but worth a look at real ID formats. The blank checks stay in front, so the regex never sees an empty pattern. A test should pin down that "1" does not match "12" or "21", does match "1", "12,1", and "1; 3", and that IsMandatory alone still forces the requirement.